When an EMF file contains an EMR_EXTSELECTCLIPRGN record with RGN_COPY mode and actual region data, the renderer throws the region away and simply resets clipping, so content that should be clipped draws everywhere. Separately, region clips land in the wrong place whenever the canvas has a transform, because they ignore how metafile device units map onto the canvas. Both should clip correctly.

Right now the constructor sets SetToDefault whenever RegionMode is COPY, regardless of cbRgnData, and only parses the region data when the mode is not COPY. That is wrong: per the record's semantics, COPY with region data means "replace the clip with this region"; only COPY with no data means reset to default. I'll make SetToDefault require COPY and cbRgnData <= 0, and gate parsing on !SetToDefault so a COPY with data is parsed like the other modes. The bytesRead accounting is unchanged, so the stream still advances by cbRgnData. If parsing throws, Rectangles stays as before and Render still leaves the clip alone.

In Render, the clip goes through Canvas.ClipRegion, which Skia applies in device coordinates, ignoring the canvas matrix. But the rectangles are in metafile device units, which emf.InitialTransform maps to the canvas, so the clip is misplaced whenever that transform isn't identity. Instead I'll save TotalMatrix, set InitialTransform, clip with the region's boundary path (paths respect the matrix, regions don't), dispose the path, and restore the matrix. Tests should cover COPY with data clipping to the region, COPY with zero data resetting, and a scaled InitialTransform placing the clip correctly.